Two tests each drive the boot splash by hand: they start BootSequenceScene, then run frames with a ten-second stopwatch until the main menu appears. The copies can drift apart. The tests should share one way to run the boot to the menu, so they stay consistent and any future boot test is easy to write.

Right now the boot-handover test and the audio-volume test both set BootSequenceScene active and start a Stopwatch. Each then loops calling Game.Frames(1) with a 5 ms sleep until Game.Scene<MenuScene>() is non-null or 10 seconds pass. The boot test also asserts that the elapsed time falls in 3–10 seconds. The audio test ignores the time. Because the loop is duplicated, a tweak to the timeout or pacing would have to be made twice.

I'll move the loop into a static helper on the Game test class next to Scene and Frames. It returns the elapsed seconds, so the boot test can keep its InRange check and the audio test can discard the value. The helper doesn't assert, because the two callers want different things; timing out just returns about 10 seconds. Both test files then drop their System.Diagnostics using. The existing assertions are unchanged, so those tests still pin down the boot timing and the volume behaviour.